When the recommended games deck refreshes because its interval has passed, the refresh is not recorded, so the timing can keep re-triggering or drift. Separately, the SmartMatch promoted-buddies index overshoots, because each pass adds to it instead of pointing at the last fitting position.

Once the deck refresh interval has passed, the refresh branch only calls ResetQueuedGames. Nothing notes that a refresh happened, so the elapsed-interval check probably stays true on later loads and keeps wiping the queue. I'll call RecordDeckRefresh right after the reset so the next interval is measured from this refresh. I still need to check how that timestamp is stored and read alongside the interval check, and whether onboarding or saved-queue paths should also record it. A test should show that a second load inside the interval keeps the queued games.

In the suggested-user loop, when currentCount exceeds numberOfUsers for SmartMatch, PromotedBuddiesIndex becomes PromotedBuddiesIndex + (currentCount-1). That accumulates across calls and runs past the list. Setting it to currentCount-1 makes it an absolute position. Tests should cover repeated calls giving the same index, and non-SmartMatch types leaving the index unchanged.